The SVC03 bill form no longer builds against the current SOLRIFEN UI framework. The framework renamed its toolbar button identifiers, its container row states and its control edit modes. The form still uses the old names throughout: in its button list, its click dispatch, its tab-dependent button visibility and its edit-status logic. There is also an ambiguity with `GlobalClass`. The form needs to compile against the current framework and behave exactly as it does today. That means the same buttons, the same actions, the same per-tab visibility rules, and the same read-only behaviour for bills past status "00".

Today the form declares its toolbar in `GetButtons` using the old `ToolButton` members: `buttonAdd`, `buttonEdit`, `buttonSave`, `buttonCancel`, `buttonDel`, `buttonQuery`, `buttonRowMoveFirst`, `buttonRowDown`, `buttonRowDel`, `Copy`, `Exit` and `buttonPrint`. The click handler casts the item index to `ToolButton` and switches on five of these to call `DoDel`, `DoAdd`, `DoSave`, `DoQuery` and `DoSubDelete`. Any other index falls to the default branch, which handles the custom buttons numbered from 91. The tab-change code toggles the same members through `ChangeToolStripButtonVisible`. `SetCtrlEditStatus` compares `CurrentRowState` against `ContainerState.Browse` and sets `ControlEditMode.ReadOnly` on `gpbMaintain`. None of these names exists in the framework any more, so the file fails to compile.

The fix is to move each reference to its current name, keeping the meaning rather than the spelling. The mapping I'm using, consistent with the sibling forms I'm migrating alongside this one:
- `buttonEdit` becomes `Modify`, `buttonDel` becomes `Delete`.
- `buttonQuery` becomes `Refresh`, since this form's query button simply reloads.
- `buttonRowMoveFirst` becomes `FirstRecord`, `buttonRowDown` becomes `NextRecord`, `buttonRowDel` becomes `SubDelete`.
- `Copy` becomes `CopyRecord`, `Exit` becomes `Close`, and `buttonPrint` becomes `Print`.
- `Browse` becomes `ContainerState.NotModify`, and `ReadOnly` becomes `ControlEditMode.NoEdit`.

Wrapping the new framework behind a local shim that keeps the old names would avoid touching call sites. But every other form in the project is being moved to the real names, and a shim would just preserve dead vocabulary. So I rename in place.

The `using SOLRIFEN.UI.Document` import probably serves nothing here any more, so I'm dropping it. `GlobalClass` now appears to be reachable from more than one imported namespace, so I'm adding an alias that pins it to `QUADEDOR.Global.GlobalClass`. I still need to confirm which other namespace introduces the clash. The aim is that existing calls resolve exactly as before without my qualifying each one.

The behaviour itself must not move, and the tab logic is the part where I need to be careful. On tab 0:
- Add, Delete, Refresh and Cancel are shown.
- Modify, Save, NextRecord and SubDelete are hidden, along with the string-named "File" and "BatchAddCallObject" buttons and the workflow bar.

On tab 1:
- Add and Save are shown; Refresh and Cancel are hidden.
- Delete and Modify are hidden only when `status != "00"`.
- NextRecord, SubDelete and "BatchAddCallObject" follow the same status check in both directions.

The comment about delete and edit being re-shown only on re-entering the tab or adding a bill stays accurate, because I'm not touching that flow.

One subtle point is the switch on `(ToolButton)itemIndex` and the default branch that assumes custom buttons start at 91. That relies on the framework's numeric layout of the enum, not on member names. I should check that the renamed enum keeps the common buttons below that index so the custom-button arithmetic still lines up. The string-keyed custom buttons are unaffected by the renames.

For verification, the form first has to compile. Beyond that, a test should pin down the following:
- Each toolbar click reaches the same `Do*` method as before, with Refresh routing to `DoQuery` and SubDelete to `DoSubDelete`.
- The visibility sets on each tab match for both a status "00" bill and a later-status bill.
- `SetCtrlEditStatus` puts `gpbMaintain` into `NoEdit` when the row is not in `NotModify` and `cobVFinishstate` is anything other than "00".
- A custom button still dispatches to its handler from index 91.